In the fake-reel rule that patches reels, the local holding the parsed icon model is named `model2`, right next to the method parameter `model`. The two are easy to confuse. The variable should get a name that says what it holds, so the method reads clearly, with no change in behaviour.

In PatchReels, the parameter `model` is the IFakeReelSet being patched. The result of ParseIconModel(data) is stored in a local called `model2`. That local is null-checked and then passed to SetIconText for the first entry of a reel whose Id passes IsIdInCorrectionSource. The loop also walks `model` by index, so in the same few lines "model" and "model2" mean two unrelated things, and the numeric suffix says nothing about which is which.

I'll rename the local to `iconModel`, after the method that produces it. I'm leaving the parameter `model` alone because renaming it would touch more lines for little gain. The local is only used at the null check and the SetIconText call, so those are the only places to update. Nothing outside the method refers to it, and behaviour is unchanged. Existing tests for this rule should pass as they are, and no new test is needed.